In the shop, item names on the gold/diamond purchase popup, the package purchase popup and the random offer cards come from the prefabs' text fields and are not localised. Other lobby text follows the player's language, but these names stay in whatever text the prefab holds. The item names in these three shop prefabs should be localised like the rest of the lobby, so players who do not use the default language see translated names.

The scene setup code wires up the lobby shop: it finds the shop part, the random offer pages and the horizontal scroll snap. It never touches the prefabs that the shop instantiates at runtime: Popup_PurchaseGoldDia, Popup_PurchasePackage and ShopOfferItem under Prefabs0/Shop. Each exposes a vTextItemName Text. Those Texts have no LocalizingText component, so nothing translates them. I will load each prefab through Resources.Load with its component type, and make sure its vTextItemName carries a LocalizingText. Patching the prefab asset means every instance made from it inherits the component. That seems simpler than hooking each spawn site, which I would have to find and keep in step.

I will put this in a small helper that adds the component only when GetComponent returns null. Setup may run more than once on the same asset, and that check stops duplicate components from piling up. One assumption needs checking. LocalizingText probably treats the Text's current content as its lookup key, so the prefab strings, or whatever code sets vTextItemName at runtime, need to be valid keys. I still need to confirm how it resolves them. A null from Resources.Load would throw, and that is acceptable here because a missing prefab is a setup error. A test should load each of the three prefabs after setup and assert that vTextItemName has exactly one LocalizingText, including after setup runs twice.